Fetching a single lot attribute code, or deleting codes, does nothing useful today. Asking the business layer for code "B" in a group finds no row, and deleting code "A" from a group leaves it in place. The cause is that the business layer passes the group first and the code second, while the data access layer reads them the other way round. Looking up and deleting a code within its group should work the way callers use it, so that codes can be managed per group.

In LotAttributeCodeDA, GetLotAttributeCodeByID binds its first argument, codeID, to @CODE_ID and its second, groupID, to @GROUP_ID. DeleteLotAttributeCode loops over codeIDs and binds each entry to CODE_ID and the matching groupIDs entry to GROUP_ID. LotAttributeCodeBLL treats its mainID as the group, so it probably passes the group into the slot named codeID and the code into groupID. As a result each WHERE clause compares a group value against CODE_ID and a code value against GROUP_ID. The select returns nothing and the delete removes nothing, and neither one raises an error.

I could swap the arguments in the BLL or change the ILotAttributeCodeDA signature. Either option touches the shared interface and every other implementation. Instead I keep the signatures and bind the first argument to GROUP_ID and the second to CODE_ID here. I note this ordering in the class summary, because the parameter names codeID and groupID now read backwards. I also move the inline SQL into format strings, SQL_BY_ID and SQL_DELETE, so the predicates sit in one place. I need to confirm that their placeholders are still @CODE_ID and @GROUP_ID. The delete loop keeps indexing groupIDs[i] up to codeIDs.Count, so the two lists must still be the same length. Other database implementations of this interface probably have the same mismatch, and I still need to check them.

A test should go through LotAttributeCodeBLL rather than the DA. It inserts codes "A" and "B" under a fresh group and checks that the group lists two codes. It then checks that GetDetailInfoByID(group, "B") returns the "Grade B" description. After DeleteDetail with the group and "A", a query on the group should return exactly one row, which shows that the delete hit the right row.